The scene classes identify themselves and their navigation targets with bare numbers like 7, 3 and 0, and cursor arrow directions are also raw integers. This makes it hard to tell where a movement area leads or which arrow it shows. Scene IDs, destinations and cursor states should read by name.

Right now Scene7 sets ID = 7. Its one movement area, a strip across the top 350 pixels, passes 3, 3 as destination and cursor state. To know that means "go to the back seat with an up arrow" you have to cross-reference other scenes. Some scenes already use Scene.CONSOLE, so named scene constants exist for at least part of the set. What's missing is consistent use, and probably names for the remaining IDs and for the cursor states on Cursor. I'm replacing the literals with FLOOR, BACK and Cursor.MOVE_UP instead of adding comments, because names checked by the compiler stay correct and comments drift.

The values must map exactly. 7 is FLOOR and 3 is BACK. Cursor state 3 has to be MOVE_UP, and that fits Scene3's ceiling area using 3 with CEILING. The same sweep runs through the other scenes and the Cushion states, so the constants need to be defined once on Scene, Cursor and Cushion. A test should confirm that each named constant equals the old literal, so navigation and the arrow sprites behave exactly as before.